Loading the native library fails on Linux. The Linux path of the native loader tries to bind the dynamic-loading functions, but the calls never resolve, so nothing can be loaded outside Windows. Linux users need library loading to work the way it already does on Windows, or the legacy API cannot be used on Linux at all.

The Linux bindings in the native helper class declare Dlopen, Dlsym, Dlclose and Dlerror as P/Invoke imports from "libdl.so" with capitalized entry points ("Dlopen", "Dlsym", and so on). The C symbols are all lowercase: dlopen, dlsym, dlclose, dlerror. The lookup fails because the entry point names are case-sensitive. On top of that, the bare "libdl.so" name is normally a dev-package symlink and is often missing on runtime-only systems. The versioned "libdl.so.2" is what a normal install has. The clean fix is to keep the C# method names unchanged so callers are unaffected, correct the EntryPoint strings to the real lowercase symbols, and point the imports at "libdl.so.2". The Windows kernel32 imports stay as they are.

The calling code probably needs a check: whether mode flags passed to Dlopen are correct, and how a null Dlerror result is handled once these calls actually run. A test on Linux should load a known shared library, resolve a symbol through Dlsym, and close it. It should also confirm that Dlerror returns a message after a failed open.